For a property whose type is an aggregate of aggregates, such as a list of lists, the source generator records only the outermost aggregate type, e.g. ListType<ListType<long>>. Inner aggregate types like ListType<long> should be recorded as well, so nested collections can be generated and used.

Today the method takes the fixed-up type name from FixGenTypeName and, when both Aggrs and prop.aggrs are non-null, adds that one name to Aggrs. This is fine for a single-level aggregate. For nested aggregates, prop.aggrs has more than one entry, but only the outer type is recorded. Anything that relies on Aggrs to know which aggregate types to emit probably never sees the inner ListType<long>.

I want one Aggrs entry per aggregation level. I keep the full name for the return value and add a working copy on each pass over prop.aggrs. After adding it, I strip the outer wrapper by taking the text between the first '<' and the last '>' with Sharpen.Runtime.Substring. The last pass leaves the element type, which is never added. Using first and last brackets assumes each level has a single type argument. Duplicates across properties may reach Aggrs, so I still need to check whether it ignores them. A test should fill a nested list and an indexed array, such as Grid and Corners, read them back, and round-trip them through STEP.